Two lord-decision outcomes misbehave. When the man who leaves is the last of his troop stack, the wounds meant for the rest of the party can land on the wrong stack or fail. The messenger outcome can pick a settlement whose owning clan has no heroes and then fail. Both should work reliably.

In the mediation outcome, the code builds `resultList` of roster indices. It first takes one man out with `AddToCountsAtIndex(..., -1)`, then wounds one man four times at random indices from the same list. If the man leaves a stack of one, the roster probably drops that element and shifts the later entries. The stored indices then point at another troop, or past the end. Re-checking or rebuilding the list after the removal would work, but it is simpler to do the removal last: apply the four wounds while every index is still valid, then take one man away. A test should give every non-hero stack a thousand wounded, add a single `lone_recruit`, and run `MediationResult2`. It should check that the total man count drops by exactly one and that the `lone_recruit` stack is gone.

In `ManageResultResult2`, `FindNearestSettlement` accepts any non-null settlement. The nearest one can be a hideout owned by a bandit clan. Its `OwnerClan` may be null or have no heroes, so `GetRandomElement` has nothing to pick and setting the relation fails. I will tighten the predicate to require a non-null `OwnerClan` with at least one hero. Checking after the fact would leave no fallback. A test should put a looters hideout right at the party and a lord-owned town one unit away. It should then confirm the lord's relation rises by 3 and gold falls from 1000 to 700.